The client configuration code still depends on the upgrade plugin namespace, although it no longer uses it. Its history cleanup also spells the log folder as "logs" rather than "Logs". The client core should build without that dependency and name the log folder consistently.

When CleanHistoryConfig.CleanHistory is set, the configuration class lists the files under the update directory's Configuration\logs folder. It then compares them against a limit date that is read once. The file also imports Drarotro.AutoUpdate.Core.Plugins.Upgrade. The client engine pieces being built alongside (SetupDeploy, RequirementsDeploy, CommunicationServer) do not import it either, so this import looks like a leftover. Removing it keeps the client core off the plugin assembly, probably. I still need to confirm that nothing else in the file uses a type from that namespace, or the build breaks.

The folder name change is mostly cosmetic on Windows, where path lookups normally ignore case. The cleanup should find the same files either way. I want the string to match how the folder is actually created, which still needs a look at where the log folder is written. A test should run the cleanup with CleanHistory on against a populated Configuration\Logs folder. It should check that only files older than the cutoff are deleted.